The PS21 configuration code has collected small readability problems, and they make the HID feature-report handling harder to trust. One constant name has a typo (the DSP2 status report). A comment misspells "bluetooth", and a local variable uses odd casing for it. A callback argument is spelled "DIgital". Some casts and parentheses add nothing. Two setter buffers use bare size literals while the matching getters use named report sizes. I want this cleaned up across the configuration code with no change in behaviour, so the code reads consistently and reviewers can see which report sizes go together.

This class talks to the PS21 over HID feature reports. Each report has a numeric ID constant, and the getters pass a named size to GetFeatureReport. Examples are c_nReportInputVolumesSize for the input volumes and c_nReportCompressorSize for the compressor. The setters allocate their own buffers. SetInputVolumes builds a Byte array of 3, and SetOutputVolume builds one of 1. So the same payload length appears once as a named constant in the getter and once as a bare literal in the setter. Nothing ties the two together. If a report size ever changes, the setter could quietly send a buffer of the wrong length.

The main substantive fix is to size those setter buffers from c_nReportInputVolumesSize and c_nReportOutputVolumeSize. GetInputVolumes already reads three bytes through c_nReportInputVolumesSize. It interprets rcvBuff[0] and rcvBuff[1] and discards rcvBuff[2]. That makes it very likely the constant is 3, and SetInputVolumes writes indices 0 through 2 either way. I still need to confirm the declared values of both constants are 3 and 1, so the change really keeps behaviour the same. If either differs, the device would get a different length than it does today, and that matters more than any rename. I am keeping the shared named constant over the inline literal because it makes the getter/setter pairing explicit.

The rest is naming and noise. c_nFeatureReportDsp2tatus becomes c_nFeatureReportDsp2Status to match its neighbour c_nFeatureReportDsp1Status. Before renaming I have to search the project for every use of the old name, since any reference left behind will break the build. volBluTooth becomes volBluetooth, and the comment about rcvBuff[2] spells the word correctly. The local DIgital in the input-mute handler becomes Digital. It is only passed to m_InputMutesChangeCallback, so nothing else depends on it.

Some syntax also changes without changing meaning. The redundant parentheses in ">> (8)" go. The baud-rate switch uses "case 0:" instead of "case (0):". The (Double) cast on rcvBuff[2] in the compressor getter goes too. That cast is harmless to drop: dividing a byte by the double literal 10.0 already promotes to double, so Ratio gets the same value. None of these affect the values computed.

Nearby files need the same tidying for consistency. The callback delegate InputMuteChange_Callback takes a parameter named Input where Mute describes it better, in line with OutputMuteChange_Callback. A region header misspells "Amplifier". The text-protocol controller hardcodes "iv0", "eq0" and "eqf0" even though it has c_sInputVolumes, c_sEqualizerGain and c_sEqualizerFreq prefixes. In that code, temporaries such as ascVol and the Item string can go in favour of direct calls. The network client names its caught exception "Exception" and a local "LogRecord", and both shadow type names. They can become ex and Rec. I will keep "throw ex" as it is so that this stays a pure rename.

For tests, the feature-report setters should be checked with a mock audio controller. The check confirms that SetInputVolumes sends a buffer of c_nReportInputVolumesSize bytes, with the third byte holding the muted value times two. SetOutputVolume should send c_nReportOutputVolumeSize bytes. A compressor-read test with a known rcvBuff[2] should confirm Ratio is unchanged. The baud-rate decoding of codes 0 through 7 should also be confirmed unchanged. A full build is the real test for the DSP2 constant rename.